Every test project copies the same plumbing: its fixture opens its own MySQL connection to run setup SQL and read a single value back, posts JSON with a token header, and logs in as user "00". The copies have drifted. Some take one id, some take named parameters, so a test cannot move between projects without rewriting its database calls. The Doc tests still go through DocFixture for these reads and writes. They should use the shared server test fixture for raw database access, as the other projects do, and behave exactly as they do today.

Today the Doc tests reach the database through static helpers on DocFixture. DocFixture.Value runs a query with a single @id bound to the string passed after the SQL. The tests use it to check IsSee on Chr_Reg, Amount and the Ext01–Ext06 recipe head on Doc_Opt_Order, and ApplyStatus on Ipt_Apply. DocFixture.Exec runs plain statements that are already fully interpolated, such as the INSERT into Chr_Reg that seeds an unseen patient for the reception test and the UPDATE that marks an Ipt_Order as copied. The other test projects have their own versions of the same thing. EmrServer.Exec takes named tuples. MainServer.Exec and ChargeFixture.Exec take one id. Each fixture also rebuilds the HTTP post and the login call by hand.

The need comes from that duplication. Every project already has a ServerFixture from Server.Tests for the in-process host and the connection string. The database helpers, the token post and the login belong there next to the connection string. Keeping them per project means four ways to do one thing, and the signatures have already diverged. I am consolidating the helpers onto ServerFixture: a static Exec that takes SQL and params tuples of name and value, a static Value for single-cell reads, plus Login and Post that the Emr and Main fixtures now delegate to.

For this file the switch is mostly mechanical. I add the Server.Tests using and replace DocFixture.Value and DocFixture.Exec with the ServerFixture equivalents. The Value calls keep their shape, SQL plus the id string, so ServerFixture.Value has to keep binding that argument as @id the way DocFixture.Value did. Otherwise every assertion here changes meaning. The Exec calls in this file pass no parameters, so the params form fits with no edits. In the Charge and Main tests the callers that used to pass a bare id now pass ("@id", value) explicitly. I prefer that to adding a single-id Exec overload, because it keeps one write helper with one convention.

There are edge cases to watch. Value returns a string, and the tests compare against "True", "0" and a CONCAT_WS result, and parse decimals from Amount. Those comparisons depend on how the value is turned into text, so ServerFixture.Value must produce the same text DocFixture.Value did, boolean columns included, or the IsSee check will break quietly. The interpolated SQL in the reception and order-copy tests stays as it is. That leaves the tests just as they are; moving it to parameters is a separate cleanup.

Elsewhere, DocFixture's own Exec and Value probably become dead once no Doc test calls them. I need to check whether anything else in the Doc project still uses them before removing them, and whether DocFixture should delegate its login and post to ServerFixture the way EmrServer and MainServer now do. EmrServer and MainServer drop their Db field and hand-written HttpRequestMessage code, and EmrServer drops its MySqlConnector import. Main still imports System.Text for its byte handling.

The tests themselves are the check. They should pass unchanged in what they assert: the western prescription saves at 48, the Chinese recipe saves at 52.5 with head "1|水煎服|bid|bid|7|1", the treatment order totals 60, the inpatient apply status is "0", and a copied order can only be cancelled. If any of these fails after the move, the cause is in how ServerFixture binds @id or formats the read value, not in the server code under test.